The test helper in ReadersAndLinkTests builds its 3 x 2 span, three-level grid file (with a penthouse) by repeating, byte for byte, the binary writing that ConversionTests already does for its own 2 x 2 grid. If the grid file layout changes, two copies must be kept in step. The grid file writing should live in one place, and each test should supply only its own spans, levels and names.

Today WriteGridFile here opens a BinaryWriter and writes the "SAMPLE    " header, then the seven counts (Type, Xspan, Yspan, Zkai1, Zkai2, Zkai3, KKAI). After that come GL as -150, NearL as 0, the span name codes 1 to 10, the ten positions, and the names through ConversionTests.WriteText. ConversionTests.WriteGridFile does the same thing, but it hard-codes the 2 x 2 counts, codes 1 to 9 and its own names, and only the positions can be overridden. That is why this file carries its own copy.

I'll give the shared helper optional counts and names arguments. The name-code loop will run to names.Length, so a list of ten entries produces ten codes with no separate count to keep in sync. That is better than adding one more specialised writer, because the other test classes are already being moved onto shared parameterised helpers. The defaults have to keep the existing 2 x 2 output unchanged for current callers. The local method then becomes a single call that passes the positions, counts {1,3,2,1,0,1,1} and names exactly as before. The existing reader tests should then pass with identical bytes.